Deans using the teacher app have no single way to reach their administrative functions. They need one entry point from the class list screen that offers school notices, managing the school's teachers, renaming the teaching group, and requesting account extensions for teachers. Without it, the dean features cannot be reached from the main screen.

The class list page model already exposes commands such as AddClassCommand, which push popup page models through a cast of CoreMethods to PopupablePageModelCoreMethods. What is missing is a dean entry that leads to several destinations. Four separate buttons would clutter the page, so I will add one command that opens an action sheet titled "教务管理" with a cancel option. It then branches on the chosen label. The teacher list is a full page, so it uses CoreMethods.PushPageModel. The notice list, team-name editor and extension list are popups, so they use PushPopupPageModel.

If the user cancels or dismisses the sheet, no case matches and nothing is pushed. tcs.SetResult(true) must still run after the switch, or the await command stays busy. The page XAML still needs a control bound to DeanCommand. A test should check that each label opens the right page model, that cancel opens none, and that the command completes in every case.